The StartAutoTransfer tests leave a stray folder in the system temp directory every time they run. Each test makes a fresh GUID-named folder there to receive its downloads and never removes it, so repeated runs on a developer machine or build agent slowly fill temp with orphaned files. The download destinations should live with the rest of each test's data, under the test host's own working area, so they are cleared along with it and nothing is left behind.

Today NewFolder builds a path from Path.GetTempPath() and a new GUID, creates it, and hands it back. Three tests use it as the destination for the command-line transfer, and they write real content there: the downloaded data.bin or renamed.bin, the overwrite check's "old" file, and here.bin. Nothing ever deletes these folders. Each test already runs inside a LandaVanServiceHost whose Folder.Dir is that test's private working directory, and that directory is probably removed when the host is disposed at the end of the using block. I still need to check that the disposal really deletes the whole tree, subfolders included.

So I make NewFolder take the host and return a "downloads" folder under host.Folder.Dir. I could add try/finally cleanup in each test, but that repeats code the host's lifetime already handles. A fixed subfolder name is enough because every test makes its own host and calls NewFolder once. Directory.CreateDirectory does nothing if the folder already exists, so a second call would not fail. The "missing" path in the error-code test is now a child of downloads. It still does not exist, so the test keeps checking the case where the destination is missing.

All three call sites need to pass the host. The tests should still show that the files arrive byte-for-byte in the new location, and after a run no new GUID folders should be left in temp. A separate change to the zip wizard only adds a DoEvents call, so it does not affect this.